Every qualifying hover over the search box creates a fresh ToolTip, and the old ones are never disposed. They pile up for as long as the form is open. The hover tooltip for long search text should keep working the same way, but without leaking a new component each time.

Right now the search-box hover handler checks whether the text is wider than tx_Search (arg > tx_Search.Width). When it is, the handler news up a ToolTip, sets AutoPopDelay 5000, InitialDelay 1000 and ReshowDelay 500, and shows it. Nothing keeps a reference to the ToolTip or disposes it. So each hover over long text leaves another ToolTip behind, and it probably stays alive as long as the control it was attached to. Another form has the same tx_Search_MouseHover pattern and needs the same treatment.

I'm keeping a form-level tx_SearchToolTip field, creating it lazily on the first qualifying hover, and reusing it after that. I'm choosing this over making a new one and disposing it each time, because disposing right after showing would kill the tooltip before it pops. Lazy creation also means a form whose hover never qualifies never allocates one.

Setting the delay properties again on each hover does no harm. A test should hover repeatedly with long text and confirm that a single ToolTip instance is reused and the delays are unchanged. It should also check that short text still shows no tooltip.